The build team's record of finished rooms is not saved correctly. After a room finishes building, the saved value does not actually hold the room IDs, so the finished list is lost or reads back wrong on reload. Finished rooms must be stored and restored reliably across sessions.

Right now BuildTeamRoom keeps its finished rooms in the List<int> hasbuild. It writes that list with JsonUtility.ToJson(hasbuild) and reads it back with JsonUtility.FromJson<List<int>>. JsonUtility only serializes objects whose fields it can see. It does not treat a bare List as a top-level value, so the stored string never carries the IDs and reading it back gives nothing useful. Rather than switch to another JSON library in this one spot, I'll wrap the list in a small private [System.Serializable] class with a public rooms field. The same wrapper is used in three places: on initial load, when seeding an empty record, and when a room completes. A record saved in the old format probably deserializes to a wrapper with an empty list, which is acceptable.

The existing build-completion test should now also read PlayerPrefs.json from the data dir. Under the key ReadWrite.DateKey.XXOOXOOO, its value should be exactly {"rooms":[19]}. That pins both the wrapper shape and that the finished room 19 was written.